When a producer's delivered kilos for the range have a fractional part, the production export file loses it. The kilos field always ends in ",00", so 12.5 kg is written as if it were whole. The nine-character field should carry the real two decimals, such as "000012,50".

Today the export turns the summed total data[i, 0] into text with Convert.ToString, which depends on the current culture. It then keeps the rightmost six characters of that text, padded with zeros, and appends a literal ",00". For a total of 12.5, the "12.5" or "12,5" is squeezed into six characters and the decimals in the field are always zero, so half kilos are dropped or garbled. I plan to format the total with "0.00" under the invariant culture, so there are always exactly two decimals after a dot. I then split that string: the integer part is left-padded to six and truncated to its last six characters as before, and the last two digits follow a comma. Whole totals still come out as "001234,00". I am keeping the existing six-character truncation of large totals.

The test should add a line of 12.5 kg and check that the exported line contains "000012,50" between the member code and today's date. While I am in this handler, I also want to stop the null dereference when no row of grExportar is selected. In that case I show a message and return.